The API client in ZenteTia.Util has a misspelled private helper, ExcuteAsyncWithTokenProcess, that every authenticated call goes through: logout, fetching user info and the password, the tunnel and proxy checks, and the status and traffic reports. A companion method elsewhere is spelled AnotherVPNDisconnet. These typos make the code harder to search, read and review, and they are easy to copy into new code. The names should be spelled correctly everywhere, with no change to behaviour, requests or return values.

Today every authenticated request in this class is built as a RestRequest and handed to ExcuteAsyncWithTokenProcess. Going by its summary comment, the helper gives one refresh and one retry for ACCESS_TOKEN_EXPIRED, forces a logout on a 401 with any other code, and returns null on non-401 failures without logging out. Callers such as Logout, getUserInfo, getPassword, the proxy_dynamic_chk lookup and the two report-style methods that only await the call all rely on that contract. Nothing about it is wrong. The only problem is the name: "Excute" is missing an "e".

The cause is simply a typo that spread through every call site in the file. A similar slip, AnotherVPNDisconnet, sits in another class in the same namespace. I am renaming that one too, to AnotherVPNDisconnect, so the cleanup is done in one pass.

I am making a plain rename rather than adding a correctly named wrapper that forwards to the old method. A forwarding alias would keep the misspelling alive and invite new callers to pick either name. The helper has no access modifier, so in C# it is private. That means all of its callers are in this class, and renaming the declaration together with every call in the file closes it out. AnotherVPNDisconnect is public, so it is different. Its callers probably sit in other files, such as UI or connection-management code, and they still need a look and an update. The build will flag any I miss, because the old name stops existing. Reflection or string-based lookups by method name would not be caught that way. I should search for the old spellings as text to be sure.

For edge cases, the rename must not touch the method bodies, the token refresh and retry flow, the parameters added to each request, or the null checks after each call. The awaited calls that discard the result should stay awaited, just with the new name. The signature stays async Task<string>, and the parameter list is unchanged.

Testing here is mostly about keeping behaviour the same. The project should compile with no remaining references to ExcuteAsyncWithTokenProcess or AnotherVPNDisconnet. Any existing tests of the token flow should pass unchanged: one refresh and retry on an expired token, a forced logout on other 401 codes, and null without logout on non-401 errors. If a test calls the public disconnect method by name, it needs updating to AnotherVPNDisconnect. It is also worth checking that it still returns the same result for the same server response.